The shared-memory name table misbehaves in two ways. Its total size is never checked against what the layout can address, so an oversized set of names is written anyway instead of being rejected. Key lookup also uses culture-aware comparison, so different names can match the same entry. Lookups should match exact names, and oversize input should fail clearly.

Before mapping the view, the code adds 4 + name.Length * sizeof(char) to fileSize for each name. It then calls MapViewOfFile with that size and never checks it. The layout probably stores offsets or lengths in 16 bits, so a fileSize above UInt16.MaxValue could silently corrupt the table. I will check fileSize against UInt16.MaxValue right after the loop and throw ArgumentOutOfRangeException before any view is mapped. That way nothing is written, and no mapping is left half-filled.

In the lookup loop, the key is compared with String.Compare(key, name, false, CultureInfo.InvariantCulture). That is a linguistic comparison, so strings made of different code units, such as ones with ignorable characters, can compare equal and return the wrong entry's offset. The names are stored as raw chars, so String.CompareOrdinal is the right match. Tests should show that input exactly at the limit still works, that input just past it throws, and that two distinct names that compare equal under culture rules each resolve to their own entry.